When an upgrade in the shop is still locked, its button reads "Unlock". It should read "Buy", shown through the localized string, so the shop wording matches what the action actually is: spending coins or gems to purchase the upgrade.

UpgradeButton's setup works out the price and buy unit from UpgradeManager.GetUpgradePrice and shows "---" when the upgrade is at max level. It then picks the button caption with Localization.instance.Get. A locked upgrade gets "txt_Unlock" and any other upgrade gets "txt_LevelUp". The fix is to change only the locked case to the "txt_Buy" key. The level-up case, the price label and the notEnoughCash calculation stay as they are. I keep the caption going through Localization rather than hard-coding the word, so translations still apply.

I still need to check that every language table has a "txt_Buy" entry, because a missing key would probably show up as a raw key or an empty caption. A test can build a button for a locked definition, with isLocked true, and assert that its label is the localized "txt_Buy" text. It should also assert that an unlocked button below max level still shows "txt_LevelUp", so the two branches are not swapped.